Arrows fired without an owning troop unit (TU) throw null reference errors when they hit a target, so they never apply damage, invoke the hit callback or show the hit effect. Arrows with no death-body prefab configured also fail when they strike the ground. Ownerless arrows should damage targets and show effects normally, and ground hits should tolerate a missing death-body prefab.

In the hit-handling path, the effect spawn and the damage/callback/fire block both read TU.InChargeOfThisView directly. When an arrow is launched with no owner, for example from a trap, a tower or a test scene, TU is null and the first access throws. The hit never resolves and the arrow is left in a broken state. The ground-collision branch has a related problem: it calls Instantiate(PrefabArrowDeathBody) whenever the arrow touches the Ground layer, even when that prefab was never assigned in the inspector. That fails too.

My fix is to treat a missing TU as "in charge". An arrow with no owner has no networked view to defer to, so it should behave authoritatively: spawn the effect and apply damage locally. I could skip hits entirely for ownerless arrows, but then they would be useless. For the ground case, I only take the branch when the prefab exists. If it doesn't, the arrow falls through to whatever the method does next, and that path still needs a look. The early return for dead units is unchanged. A test should fire an arrow with TU null at a live unit and check that OnHitTarget fires. It should also hit the ground with PrefabArrowDeathBody unset and confirm no exception.